The community level tests are flaky. When one list fetch finishes and the next fetch, or a scroll that loads more rows, starts right away, the row-building from the first fetch can still be running and add rows to the new list. The tests need to wait until a fetch is fully finished, so the order and contents they check are reliable.

Right now Fetched only waits until Populated is true. Populated means the popup is gone, the Listed count is above zero and it equals Th4_CLevelListManager.levelList.Count. PopulateComunityLevels makes one button per frame inside a coroutine. It can reach the full count and still be alive for that frame. A fetch started straight after can then meet the old coroutine adding rows. I plan to keep the condition as it is and step one more frame with Play.Do("frames 1") after it holds. That gives the coroutine time to end. I prefer this to reading the coroutine's state, which the test harness may not let me reach.

The scroll test currently waits on Listed > 2 && Populated by hand. I'll have it wait for Listed > 2 and then call Fetched. It gets the same Populated check plus the extra frame, and all list waits go through one place. Waiting for Listed > 2 first still matters. Otherwise Populated might already be true from the earlier list before the scroll-triggered fetch starts. The assertions on name order, texture widths and rating text then pin down a list that is no longer changing.